The scratch effect only works with touch. On a machine with just a mouse there is no finger down, so starting, continuing or ending a drag reads a touch that isn't there. No trail gets drawn and the hit target can't be scratched. Mouse drags should report the hit and draw the trail the same way a finger does. The drag test should also cover both input kinds.

Right now the scratch component uses `Input.touches[0]` everywhere. It reads the `fingerId` at drag start to tag the render, and the same id is used to look the render up during the drag and at drag end. During the drag it also reads that touch's `position` for the trail point. With the mouse alone, `touchCount` is zero, so all four reads fail. I'll add a `CurrentTouchID` property that gives the first finger's id, or -1 when no finger is down. The drag-start tag and both lookups will use it, so a mouse drag still binds and finds its render by one consistent id. For the trail point I'll read `Input.mousePosition`, on the assumption that the mouse position follows the first finger when touch is active. That means one path instead of branching on touch versus mouse; this premise probably still needs a look.

For the test, I'll turn the existing drag test into a theory over a `mouse` flag. It should pin down that the target is reported as hit and the trail vertices are drawn in both modes. Another test file already has a `Point` helper that sets either the mouse or a touch. I'll move it into the shared test helpers as internal so both files can use it.